The trailing-stop modes in the SytaRa trade panel can be armed but never move anything. When I arm the tick trail, the stop should follow the best price reached since arming, staying the selected number of ticks behind it. When I arm the bar trail, each newly closed bar should pull the stop to a few ticks beyond the low of the recent bars (high when short), using the configured bar count and offset. The stop must only tighten, never loosen. It should act on the account that was current when I armed the mode, and it should reset between positions.

The arming state already exists. IsConnected covers the tick trails (TR1/TR2) and IsArmed covers the bar trail. PrimaryAccount holds the account taken at arm time, and SelectedIndex, SmartCandlesBack and SmartOffsetTicks hold the settings. Nothing reacts to price, though, so the stop stays where it was placed. I need one routine, TrailStop, driven from the bar update handler, and only in State.Realtime so that historical bars never send order changes. It returns when neither mode is armed and otherwise looks up the active instrument position on PrimaryAccount. When the account is flat it clears BasePrice, because the best price belongs to a single position.

In tick mode, BasePrice starts at Close[0]. After that it ratchets with Max for a long and Min for a short, and the stop sits SelectedIndex ticks away from it. In bar mode I act only on IsFirstTickOfBar and only when CurrentBar is at least SmartCandlesBack, so Low[i] and High[i] for i from 1 to SmartCandlesBack refer to closed bars that exist. I take the extreme over those bars and apply the offset. For the stop itself I reuse GetWorkingOrders with the exit action (Sell or BuyToCover), the same way the drag code finds it. I proceed only when exactly one stop is working, because with several stops it is unclear which one to move. I round the new price with RoundToTickSize and call TryChangeStopPrice only when the new price is tighter: higher for a long, lower for a short. This keeps a trail from ever undoing a manual or break-even tighten. On success I update lastActionTime, as other actions do.

Edge cases to test: reversing straight from long to short without a flat update in between keeps the old BasePrice, which probably needs a look. A bar count larger than the number of loaded bars should do nothing. Tests should check that the stop never loosens, that nothing moves when zero or two stops are working, that BasePrice resets once flat, and that the bar trail fires once per bar and not on every tick.